The machine-type and field-type enumerations in ctrlPrincipal and the canvas item types have been reorganised under new, shared names. The desktop editor's paste handler and the text-insertion code in this form still use the old members: WIMOVIL, NINGUNA, TextLiteral, TextVariable and DateTime. The editor no longer builds until every call site agrees with the new names.

This form needs to use the current names again. Pasting and adding objects must behave as before: Aplink machines keep their click-position conversion, and each object is registered as the same kind of field in both the object list and the canvas.

The paste handler here walks the copied objects. For each one it builds `item_nuevo`, and when `pegarSegunElClick` is false it recomputes the position. For the printer type it checks against `ctrlPrincipal.MachineTypes.WIMOVIL`, it converts `click.X` and `click.Y` with `* 25.4 / 102.25`. It then calls `ctrl.addListObject` with a `ctrlPrincipal.FieldTypes` value, fetches the bitmap by the returned id and calls `canvas.AddItem` with a matching `GenericCanvas.CanvasItem.FieldTypes` value. After the loop there is an `else if` against `MachineTypes.NINGUNA`. The "add text" paths further down also pass `FieldTypes.TextLiteral`.

These member names are out of step with the enumerations. The neighbouring forms are moving to one vocabulary. On the machine side, `APLINK` becomes `Aplink` and `LASER` becomes `Externo`. On the field side, the old `Literal`, `AplinkTextLiteral` and `TextLiteral` become `FixedText`, `Variable` and `TEXTOVARIABLE` become `VariableText`, `linea` becomes `Line`, and `DateTime` becomes `Datetime`. This file has to follow, or it stops compiling.

The mapping I'm using is this. The printer-type check becomes `MachineTypes.Aplink` in every "CAMBIAR POSICIONES" block. Text literals become `FixedText` and text variables become `VariableText`, on both the controller and the canvas side. Date/time becomes `Datetime` in both places, and text variables also use `CanvasItem.FieldTypes.VariableText` in the multiline `AddItem` overload. The trailing `else if` compares against `MachineTypes.Externo`. I'm renaming at each call site rather than adding aliases or a translation layer in this form. The sibling files update their call sites directly, and a local shim would only preserve names nobody else uses.

Two spots need care rather than a mechanical replace. The first is the `else if` that shows the "copied for another machine type" message. Its comment describes the case where `tipoMaquina` is not NINGUNA, and the new comparison uses `Externo`. Externo also takes over the former `LASER` checks elsewhere, so I probably need to look at how `Externo` is defined. If it does not cover the old "none" meaning, this message could appear or be suppressed in different cases than before. The second is the `//si es WIMOVIL` comments and the comment mentioning NINGUNA. They still use the old names, so I should either leave them alone consciously or reword them so they don't mislead. The `Dictionary.Add` behaviour around `dicNameObjectToCreated` and the delete-if-dialog-cancelled logic are untouched by this rename.

Some of this lives outside this form. The other forms cast `ctrlPrincipal.FieldTypes` to `CanvasItem.FieldTypes`, so the two enums' underlying values probably need to stay aligned, and that is worth checking. Any remaining references to the old members in files I haven't opened yet will surface as build errors. Each occurrence should get the same mapping so the editor stays consistent.

For tests, the first thing to pin down is that the solution builds. After that, three behaviours matter:
- With an Aplink machine and `pegarSegunElClick` false, pasting a text, a variable or a date object places it at the click converted with `* 25.4 / 102.25`. For example, X 409 lands at about 101.6.
- The pasted item ends up in the object list and on the canvas under the same id, with the matching `FixedText`, `VariableText` or `Datetime` type.
- Inserting a fresh text through the properties dialog and cancelling still removes the object when it is still in the collection.

A separate check should cover when the "other machine type" message appears relative to `Externo`.